The test for editing a multiple-choice answer as rich text only types plain text into the editor and checks that the text was saved. It never checks that formatting survives. The test should also make part of the answer bold through the editor's own font dialog, then confirm that the saved RTF keeps the bold run. Losing formatting would go unnoticed today.

Right now the test opens the list-items editor through EditorService and sets the RichTextBox text to "Paris, the capital". It then relabels the OK button and saves. The only assertion on the answer's text is that the saved RtfAnswer contains the plain string, and any answer with the text would pass it. Formatting is the whole reason to store the answer as Rtf, so the test should apply a bold run and check for it.

I want to drive the editor the way a user would. So I select the first five characters ("Paris") and register a WhenModal handler for the font dialog. The handler picks "Bold" in whichever ListBox offers it and clicks OK. The editor's context menu sits in a private field named "popup", and I reach it through reflection, which couples the test to that field name. I assume its first item opens the font dialog; that is worth checking. The assertion should then look for the exact bold run, @"\b Paris\b0 , the capital". That pins down both where the bold applies and that it ends before the comma.